Under Mono, when a window's event handler makes a synchronous call to the DorroDex service through the client proxy, the call hangs and the UI freezes. Such calls should complete normally, and the caller's synchronization context should be back in place afterwards.

Both constructors of this proxy do the same setup today. They apply KnownTypesBehavior to the Endpoint and hook ChannelFactory_Opening. The first constructor also takes the address from ConfigurationManager.AppSettings. Nothing touches the calling thread's SynchronizationContext. Under Mono, part of sending the request can continue through that context. The window thread is blocked waiting for the reply and never pumps that continuation, so the synchronous call deadlocks.

I'll add a small endpoint behavior that also acts as a client message inspector. In BeforeSendRequest it saves SynchronizationContext.Current, clears it, and passes the saved context on as correlation state. AfterReceiveReply then restores it. This fixes the problem for every operation without changing each call site or making callers go async. The Client class has two constructors in another file that need the same registration, and it has to go in both constructors here as well. If a call fails before any reply arrives, AfterReceiveReply probably never runs, so the context may stay cleared; that path still needs a look. A test should show that a synchronous call made under a non-pumping context returns, and that the original context is current again afterwards.